The record-style result types (WindowInfo, WindowsResult, BindingFailure, BindingFailuresResult) produce their ToString text by running an F# "%+A" printf format through FSharp.Core. This ties ordinary string conversion to the F# formatting runtime and builds a new format object on every call, which makes these classes awkward to use from C#. I want each type's ToString to give a readable, single-line description listing the type name and each member by name with its value. The output does not need to be parseable.

Right now each of these four sealed classes overrides ToString by building a new PrintfFormat over an FSharpFunc, using the "%+A" specifier, and passing it to ExtraTopLevelOperators.PrintFormatToString. That pulls FSharp.Core into something as basic as debugger display and logging, and it creates a new format object on every call. The doc comment on WindowInfo.ToString already says the text is for reading, not for parsing back, so nobody should be relying on the exact F# layout.

I'll replace each one with a C# interpolated string of the form "TypeName { Field = value, ... }". That keeps the record-like look people are used to and adds no helper or reflection. A shared reflective formatter would be more generic. But with four small types, explicit field lists are simpler and cheaper, and the cost is that a property added later needs a manual update. For WindowInfo the fields are Title, Type, Width, Height, IsActive and State. WindowsResult shows ProcessId and Windows, BindingFailure shows Message and Count, and BindingFailuresResult shows ErrorCount and Failures. I'll also reword the WindowInfo doc comment so it no longer mentions "%+A" or FSharp.Core.

There are edge cases. Title and Message are put in unquoted, so an empty or null value just shows as nothing after "=". Windows and Failures are collections, and interpolation calls their own ToString. Depending on their type, that may print a type name rather than the elements. I should check those types, and maybe join the elements if readability matters. A test should pin down the exact output for a sample instance of each type, including a null string field and a collection field. I also need to find any existing tests or snapshots that expect the old F# layout.